When a timesheet detail delete is rejected because the auth token has expired, the app refreshes the token and then retries the whole delete. If the token keeps being rejected, this repeats with no limit. After one successful refresh the delete should be retried exactly once, and that outcome should be reported.

Right now, when the delete comes back with an auth rejection, DeleteTimesheetDetail calls RefreshAuthToken(""). If the refresh returns data, the method calls itself with the same pTimeSeqs and pConnected. The existing comment says each recursive call re-reads the profile and refreshes again if the token is rejected. So a server that keeps rejecting fresh tokens causes an unbounded loop of refreshes and requests. I don't want that.

Rather than add a retry counter or a parameter to the public method, I'll send the same request once more with GetData<int>("Timesheet", "DeleteTimesheetDetail", vRequestUri, ""), reusing the vRequestUri already built. Whatever comes back becomes vResponse, even another rejection. If the call returns null, I set a TECHNICALERROR response with Interfaces.EMPLOYEE_CONTACT_INFO through Tools.SetDataResponse. A test should check that a second rejection after refresh causes exactly one refresh and one retry, and that a null retry gives TECHNICALERROR.